The UI test setup resets static state so each test behaves like a fresh game launch. Coroutines started by an earlier test's game still run in later tests, which makes tests interfere with each other. Each test should start with no leftover coroutines.

The test setup already simulates a fresh process. It clears StaticConstructorAttribute's private static _initialized flag and sets TitleScreenModule's _firstInitialization back to true. Then it deletes the persistent data directory and calls PlayerPrefs.DeleteAll. What it misses is CoroutineManager, which keeps its running coroutines in a private static _coroutines field. Those coroutines survive from one test to the next, so the previous game's work keeps running against the new test's state.

I'll use the same reflection approach as the neighbouring resets, reusing the Static | NonPublic binding flags. I'll cast the field value to the non-generic IList and call Clear, which avoids depending on the element type. If the field is renamed or becomes non-list, this fails loudly at setup, and that is acceptable. Whether CoroutineManager has other static bookkeeping tied to that list still needs a look. A good check is that a test which starts a long-running coroutine doesn't affect the next test.